The shelf/bay reference-counting code spells "no position" in several ways. Shelf and bay are compared against a bare 0 in some places. The ALPA is checked against the named invalid-ALPA value in one spot but against an empty string where positions are remembered. Nothing states that 0 means "unknown" for shelves and bays, and the two ALPA checks could drift apart. I'd like every "no value" check for shelf, bay and ALPA to go through one named definition each, so the meaning is explicit and consistent. Counting results should stay the same.

Today AddShelfBay, the reference-counting routine and the ALPA-mapping routine all decide whether a shelf or bay is usable by comparing it with a literal 0. The fallback path, which looks up cvAlpaMap when an event has no position, fires when both iShelf and iBay equal 0 and the ALPA is not INVALID_ALPA. The mapping routine only stores an entry when sAlpa is not "". So one routine tests the ALPA against the named constant and the other against an empty string. If INVALID_ALPA is ever anything other than "", the map could store entries under an invalid key that the lookup side would never use. The zeros are also unexplained magic numbers scattered across the comparisons, including the cvMaxBay update.

My plan is to give shelf and bay their own named sentinels, next to INVALID_ALPA, and replace every 0 comparison on iShelf and iBay with them. The mapping guard will compare against INVALID_ALPA as well. I'm keeping one sentinel per field rather than one shared "invalid position" value. Shelf, bay and ALPA are different kinds of value, and naming them separately keeps each check readable. While I'm in the unknown-shelf fallback, I'll replace String.Format("<Unknown>") with a plain literal. The format call has no arguments, so it only adds noise.

The new constants must hold the value the code relies on now, which is 0. Otherwise an event with no position would start being counted under "Shelf 00" or a "00-xx" bay. I also need to confirm that INVALID_ALPA really is the empty string. If it isn't, switching the mapping guard changes which ALPAs get remembered, and I'd want that to be a deliberate fix rather than a side effect. It's worth searching the rest of the project for other bare-zero shelf or bay checks so the convention holds everywhere.

Tests should cover four cases. An event with shelf and bay both unset and a known ALPA should still fall back to the mapped shelf and bay. An event with nothing usable should land under "<Unknown>", and the method should still return true. A nonzero bay above the current maximum should still raise cvMaxBay, while an unset bay should leave it alone. An event with an invalid ALPA should not add an entry to cvAlpaMap.